Tidy up the character rig code, where a few local variables are misleading or pointless. In the hip-alignment routine, the visual root's current local position sits in a variable named `tgt`, which reads as if it were the target, when the real target is `desiredLocal`. Separately, the scale-to-height step copies `height` into a throwaway `target` variable. Behaviour must stay exactly the same; only readability should improve.

In the hip-alignment method, `tgt` holds `visualRoot.localPosition`, which is where the root is now. `want` starts as a copy of it. x and z are moved by the gap between `desiredLocal` and the hips' current position in `space`, then clamped to ±0.40 on x and ±0.50 on z. y gets the same treatment only when `alignY` is set, clamped to -0.50..0.40. Finally the root lerps from its current position toward `want` at `Mathf.Clamp01(6f * dt)`. The name `tgt` makes that lerp look like it starts at the goal, which is confusing. I'm renaming it to `rootPos` in all six places it appears.

In the scaling block, `target` only copies `height`, so I'll divide `height / b.size.y` directly. The `b.size.y > 0.01f` guard and the re-measure afterward stay as they are. This fits the wider cleanup going on across the project (enum casts replacing magic role and item numbers, named constants for rewards, an unneeded copy before a switch). I'm only renaming and inlining here, not changing clamps or lerp rates. No new test is needed beyond confirming the code compiles and that hip alignment and model scaling behave the same in play.